The Race scene builder and the Online scene builder each contain their own copy of the code that sets up the race manager, with its count-down and race canvases, and the chase camera that follows a raft. The two copies are the same today. Any tweak to the camera distance or height, or to the race UI, has to be made in both places, and it is easy for them to drift apart. The two scenes should share one definition of this setup and behave exactly as they do now.

Right now BuildRace creates a "RaceManager" object carrying an STBRaceManager. It wires up a "CountDown" canvas with its text, a "RaceCanvas" holding the black bars, the four-player divider and the time label, and then the "PlayerCamera" object. That camera has an STBBoatCamera and an AudioListener on the root, a child with the Camera, and follow settings of distance -12, height 7 and lerpDampValue 3. The Online builder repeats these lines almost word for word. The only difference is that BuildRace also creates a LocalMultiplayerManager between them and hands the camera to it as cameraPrefab. The Online scene just leaves the camera in the scene.

I'll move each piece into its own public static helper on the partial Scenes class, one for the race manager and one for the player camera. The camera helper returns the GameObject so BuildRace can still assign cameraPrefab. The manager helper returns the STBRaceManager, which makes it easy to extend later even though neither caller uses it yet. I'm keeping them as two helpers rather than one combined "race rig" call. BuildRace puts the LocalMultiplayerManager setup between the two, and Online adds the camera without any multiplayer manager, so a single call would need a flag or would force the order to change.

Order matters here. Names, parents, positions and field values must come out identical, and each scene should still create its objects in the same sequence: the manager first, then the camera, then WeatherMaker. The Online builder then only needs to call the two helpers in place of its inline copy. A test should build both scenes and check the same things as before. It should find a PlayerCamera whose child holds the Camera, STBBoatCamera values of -12, 7 and 3, and the canvases hooked up on STBRaceManager. In the Race scene, it should also check that cameraPrefab points at that PlayerCamera.